On the scan page, the crop overlay lags behind the page. It moves when the frame's X position, turns, zoom or horizontal image offset change, but not when the frame moves vertically, is resized, or the image shifts vertically. The resolution box can also stay empty. The overlay should follow every frame and offset change, and the box should always show the DPI.

The page's DocumentPage property-changed handler calls PlaceCrop only for FrameX, FrameTurns, Zoom and ImageOffsetX. Part of the cause is in DocumentPage itself. The frame setter raises only FrameX after writing all four fields, and the offset nudge raises only ImageOffsetX after changing both axes. So I will have the model raise FrameY, FrameWidth, FrameHeight and Frame, plus ImageOffsetY. The page handler then needs to match on those names, and the view model's OCR-invalidation switch needs the same names so a vertical move or resize also clears stale OCR. Matching on Frame alone in the page would work, but listing each component keeps the handler in line with the view model's switch.

Separately, the resolution sync compares Math.Abs(ResolutionBox.Value - dpi) > 0.1. When the box is blank its Value is probably NaN. Any ordered comparison with NaN is false, so the box never gets filled in. I will add an explicit NaN check and keep the 0.1 tolerance, which stops the write from echoing another change event. Tests should check that changing the frame's Y or size alone, or nudging only vertically, moves the crop and clears OCR, and that an empty resolution box gets the DPI.